Back navigation between device groups in the SMS editor lands on the wrong pages. Pressing Back on Add Device Group reopens the device section through its normal entry instead of at the last group's firmware page. Pressing Back from a group's model page does not step to the previous group. Stepping back into the previous group does not open on its firmware page. Opening the device section should show the selected group's first page. Also, when the package already has its maximum number of rules, Add Device should start out disabled. Back should retrace Next exactly.

Today the panel's Back handling for DEVICES only treats a group as being on its first page when the selected RulePanel's CurrentPosition is SMS_PANEL. A group showing its model page is at SCANNER_MODEL, so Back from there does not step to the previous group. When it does step back, it sets the previous panel to SMS_PANEL and calls BackNext on it. The inline comment says this displays the firmware select panel, but SMS_PANEL is the same position the code uses to mean "first page". So it is probably not reaching firmware, and the user does not land on the page they last saw in that group. In ShowUI, the DEVICES case calls BackNext(false), which its comment says shows the next category or first device. Entering the device section should instead open the selected device's first page, so that call becomes BackNext(true). The ADD_DEVICE_GROUP Back case just calls ShowUI for DEVICES, which goes through that same entry path and never reaches the last group's final page.

My fix uses a dedicated RulePanel position, NEXT_DEVICE, meaning "entered from the next group or from Add Device Group, so show the last page". A switch in RulePanel gets a case for it that shows page 5. I could reuse SMS_PANEL or SCANNER_MODEL for this, but both already mean "first page" in the Back check, so overloading them would make the check ambiguous. The Back check in the panel then accepts either SMS_PANEL or SCANNER_MODEL as "first page". Both the previous-group step and Add Device Group's Back set the target panel to NEXT_DEVICE and call its BackNext(backNext).

Add Device Group is separate. The constructor creates add_device_group_ui and never sets its enabled state from the package. I call EnableAddDevice with sms_package.Rules.Count < sms_package.MaxRuleCount, so the button starts disabled at the limit. Whether other code keeps that state in sync as rules are added or removed still needs a look.

There are edge cases to check. With zero groups, Add Device Group's Back now does nothing, because both blocks are guarded by a child count greater than zero. That needs a look. The second assignment to selected_rulePanel after the new block is redundant but harmless. Tests should pin down four things. Back from Add Device Group shows the last group's firmware page. Back from a group's model page or SMS_PANEL page goes to the previous group's firmware page, or to Names and Notes from the first group. Entering DEVICES shows the selected group's first page. Add Device starts disabled when the rule count equals MaxRuleCount.